When a diagnostic layer container holds a functional group or ECU variant whose ID has already been loaded, the loader stops processing that container at that point. Any groups or variants that come after it, including entirely new ones, are silently dropped. Base variants have the same problem. The intended behaviour is that the first item with a given ID wins, any repeat is ignored, and every later item still loads. Separately, the special data groups (SDGs) attached to functional groups and variants are never carried into the loaded package, so that information is lost. Both should be fixed.

In the loops over AFunctionalGroups.FUNCTIONAL_GROUP and AECUVariants.ECU_VARIANT, a checkExisting hit on the ID leads to `return`. That ends the whole method, not just the current item. The comments state this outright: later entries are skipped even when they are new. The base-variant loop has the same `return` on its Exists check. Nothing suggests the early exit was intended as "stop at the first duplicate". The natural reading of the duplicate check is to keep the first item seen and skip the repeat, so in each loop I replace `return` with `continue`. I could instead filter duplicates before the loop. That would add a second pass and change nothing for callers, so the one-word fix is clearer. First-wins stays as it is, because checkExisting still runs before the Add.

The second gap is in CreateDiagServicePackage. It receives ASDGs but never uses it. The package gets long name, admin data, company data and funct classes loaded, but no SDGs. I add an FSDGList of TSDG on TDiagServicePackage, initialised in its constructor like the other lists. CreateDiagServicePackage then fills it with LoadSDGs, cast to odxLib.SDGS, alongside LoadAdminData. I still need to check that LoadSDGs copes with a null SDGS, since most ODX items have none. The constructor's empty list keeps serialisation stable when nothing is loaded.

Loading more variants means more services can reach the tree builder. The tree code calls FindRequest and then dereferences the result. A service whose request ref matches no FID would throw there. I make that path skip such a service, since it has no category to place it under. The ECU variant in the test data apparently carries a DS_Unknown service that now shows up in FRealDiagComms, so the tree has to tolerate it.

Tests should pin down four things. A second container that repeats an existing functional-group, base-variant or ECU-variant ID and then adds a new one should keep the first and also add the new one. The existing duplicate test expected only "EngineGroup" among the functional groups and needs renaming and widening. The serialised functional group should have exactly one entry in FSDGList. The variant holding DS_Unknown should list it in FRealDiagComms without the tree build failing.